The API client compares protocol values against bare literals. These include permission "2", mode "1" and "0", response codes 0 through 6, and the user names "device" and "supervisor". The same kinds of magic values are spread across other classes too: header names, device statuses, signal levels, IO configuration values and the fixed point-to-point address. Nobody can tell what a value means without knowing the device protocol. A change to a value has to be hunted down in every place that uses it. All of these protocol values should come from one named, shared source, and behaviour must not change.

Right now this class reads the device info response by string comparison. `Client` is true when `permission` equals "2". `P2P` is true when `mode` equals "1". `Configured` is true when `mode` is anything other than "0". `checkResponse` returns early on code 0 and otherwise switches over 1 to 6, giving each case its own exception message. Any other code gets a generic "Execution error" message. The password-update path calls `ApiParser.Call(API_METHOD.UPDATE_USER, ...)` with the literal user names "device" and "supervisor". None of these literals says what it stands for. The same numbers show up again in the device class (statuses 0–3, signal sentinels -2, -1, 98, 99, IO cfg 1), in the request headers, and in the "10.9.0.1" P2P address used in two places. So a meaning lives in several copies.

I want a single holder of named protocol values, `VPNBOX`, and every site should refer to it. An enum is the other option the code invites for statuses and response codes. But the fields compared here are a mix: strings from the JSON dictionary, ints in switches, header names, and an address. A static class of constants fits all of them without casts. It also keeps the existing `int` and `string` field types intact. The switch in `checkResponse` uses the constants as case labels, so they must be compile-time `const`, not `static readonly`. The same rule applies to the status and signal switches in the device class.

Behaviour must stay the same, so each constant has to carry exactly the literal it replaces and keep the same type. For the info response, `CLIENT_PERMISSION` is "2", `MODE_P2P` is "1" and `MODE_NEW` is "0", all as strings, because `data.data[...]` is compared as a string. For the response codes, `EXIT_SUCCESS` is 0 and `RETURN_ERROR` through `RETURN_RECORD_NOT_FOUND` are 1–6, all as ints. The inequality for `Configured` stays an inequality against the "new" mode. The default branch still catches unknown codes. Each case keeps its message text word for word. One thing I need to watch: the device status order does not follow the numeric order (1 means configuration updated and 2 means configured). The names must follow the values, not the order of the cases.

Beyond this file, the device class, the HTTP request builder and the control that shows the unreachable-device dialog all switch to the same constants, so the class must hold every value they need. A test should check that each named constant equals its former literal. It should also check that `checkResponse` still throws the same message for each code 1–6 and the generic one for others. Finally, an info payload with mode "0", "1" and "2" should still yield the same `P2P` and `Configured` flags.